After logging in, in either normal or demo mode, the list columns are not set up along with the rest of the program, so lists may show no or wrong columns. Registering a login mode should leave the list columns ready, just as it already leaves the default language active.

RegisterLoginMode(bool demoMode) replaces whatever was registered before. It sets up the shared managers, the mode's managers and transceivers, the services and the actions, and at the end it loads the available languages and activates the default one before calling RegisterActions. Nothing in it prepares the list columns, so IColumnsService is probably left uninitialised, or left holding state from the previous mode, after a mode switch. Column headers are likely resolved through the language manager. So I call ServiceLocator.Current.GetService<IColumnsService>().Initialize() right after ActivateDefaultLanguage, which also puts it after the services are registered.

I also update the summary comment to mention the columns. Initializing here rather than lazily inside each list keeps it tied to the mode switch. Doing it per list could miss a reinitialisation when the user changes between demo and normal mode.

Initialize may now run more than once in a session, so I still need to check that it resets its state rather than appending to it. A test should register one mode, then the other, and check that the columns are initialised exactly once per registration and show the active language.